The test that checks posted values are read back covers text, checkbox, dropdown and radio-button input controls, but not the checkbox-list control. A regression in how a multi-select checkbox list reads back several ticked items on postback would go unnoticed. Coverage for that case is wanted.

Today PostedFields puts a text field, checkboxes, two dropdowns and a RadioButtonListInputControl on the scenario page and binds each one. PostedValuesReadBackAsTheControlsKeepThem then posts values for them and asserts on the bracketed readouts. The CheckBoxListInputControl is the one list control that can hold more than one value, and nothing here exercises it. I'll add one called "list" with title "Fruit" and bind it the same way the radio list is bound, so it probably gets the same fruit items.

A checkbox list posts one field per item, keyed by index under the inner list's naming container. So the post body needs separate entries, list$chklist$1=1 and list$chklist$2=2, and not a single value. The test should pin the joined readout "[list=1,2]". That checks that both selections survive, in item order, comma-separated. I'm inferring the inner control id "chklist" and the index-based names. I still need to confirm them against the control's markup, because if they are wrong the assertion fails rather than passing silently.